The driver SDK's public surface still uses the old Gardasoft vendor names. These are the driver controller and transporter interfaces, the driver mode enum, and the SDK constants class, including the IsDevelopment switch. Consumers need those names to read Talvedex: ITalvedexDriverDeviceController, ITalvedexDriverDeviceTransporter, ETalvedexDriverMode and TalvedexDriverSdkConstants. The controller's behaviour must not change. The real transporter is still used normally, and the dummy transporter is still used in development mode. Development mode also needs a test, to confirm that connect, product assignment and the focal power range still work.

Today GardasoftDriverDeviceController implements IGardasoftDriverDeviceController and holds an IGardasoftDriverDeviceTransporter. Its constructor picks the transporter once. When GardasoftDriverSdkConstants.IsDevelopment is false it builds a GardasoftDeviceTransporter with the Ethernet flag, and otherwise it builds a DummyGardasoftDriverDeviceTransporter. ReaDriverMode and WriteWaveformParameters both pass EGardasoftDriverMode through. I'm renaming the public contract to the Talvedex names, so every one of these references has to follow. The interface, the transporter interface, the mode enum, the constants class and the real transporter class all change. The ternary keeps its explicit cast to the interface, because the two branches have different concrete types.

I'm limiting the rename to the public contract. The concrete controller class, the dummy transporter and GardasoftLensCategorizationService keep their names, so the blast radius stays small. The dummy transporter has to implement ITalvedexDriverDeviceTransporter and return ETalvedexDriverMode.ContinuousMode, or the controller won't compile. The odd ReaDriverMode spelling stays as it is, since fixing it would be a separate breaking change. Other callers of the old names elsewhere in the project probably need updating too, and I still need to search for them.

For the test, IsDevelopment is a global static that the constructor reads only once. So the test sets it, builds the controller, and resets it in a finally block. It also needs test parallelization disabled, so that other tests can't see the flag. The test should check several things after the dummy connects. AssignProducts should yield exactly one product with serial LENS1234, typed the same way the categorization service types it. The minimum and maximum focal powers should read back as 10 and 20.